The SMT merge wizard page's project type no longer matches the shared ProVision project-type enumeration, whose members are now spelled Merge and Migration. A new merge project must be recorded as "Merge", the same value the rest of ProVision checks for, so merges are recognised consistently.

The wizard page's virtual ProjType property returns CommonData.ProjectType.MERGE. The shared enum in Galdevia.ProVision.Common.CommonData now uses Merge and Migration. The SMT model compares against ProjectType.Migration.ToString(), and the common step check switches on ProjectType.Merge and ProjectType.Estimate. The old upper-case name is probably why the page falls out of step. From inside the Galdevia.ProVision.SMT.UI namespace, the bare CommonData qualifier could bind to something other than the common namespace. So I pin it with a using alias to Galdevia.ProVision.Common.CommonData rather than rewriting every qualified reference in the file. Then I return ProjectType.Merge.

Subclasses that override ProjType, such as the estimate page, probably still use old member names. They need a look, as does any code that persisted "MERGE" strings. A test should create a merge project through File > New and assert that the saved project's ProjectType reads "Merge". It should also assert that the Merge menu becomes enabled.